Loading a service configuration whose content cannot be parsed should fail with a clear format error, but today it continues on a missing document. Separately, settings meant never to be written back are still written when the configuration is saved. Both need to work as intended.

When the configuration content is loaded, XMLFile.ReadXMLContent is called inside a try that catches XmlException. The other code suggests this reader probably returns null and records the problem in XMLFile.LastError instead of throwing. In that case the catch never runs, and the code goes on with a null xmlDoc. I want to check for null right after the read. On null, I append the ConfigFileFormatError message for mConfigFilePath to msLastError, followed by XMLFile.LastError, and return false. That matches the message the exception path probably builds.

On save, the loop over mDictSettings.Keys walks mNoWriteEntryParams and calls CompareTo, but it throws the result away. No setting is ever skipped. I'll replace that loop with an Array.IndexOf test and continue when the name is found. A test should confirm that a no-write parameter is missing from the saved file, and that unparsable content returns false with the format error set.